The v151 validation types for this form do not build. SekciaMenoPriezvisko and several related classes, such as formatSekcia, AdresaTrvBydl, sekciaKI and InstruktorskyPreukaz, have properties whose getters and setters read and write backing fields that are never declared. The compiler reports these as undefined names. The classes need to compile and hold their values so that validation of this form version works again.

SekciaMenoPriezvisko has public properties like Sekcia_Sekcia_Sekcia_Sekcia_Sekcia_MenoFO, and each one returns and assigns an underscore-prefixed field such as _Sekcia_Sekcia_Sekcia_Sekcia_Sekcia_MenoFO. Those fields are never declared in the class, so the type cannot compile. The sibling classes in the v151 namespace have the same gap. The getters are there, but the storage behind them is not. The least invasive fix is to declare private fields with the exact names and types the accessors already use. That means the list fields for MenoFO, PriezviskoFO, TitulPM and TitulZM, plus string fields for _DN, _MN, _MNNonCodeList and _MNItemName. I could convert everything to auto-properties instead, but the accessors may hold extra logic I don't want to disturb, and explicit fields keep these classes consistent with one another.

Every field type must match what its property exposes. The long nested type names must be copied exactly, because one missed segment gives a new compile error. I also need to check each class's accessors to find any other underscore fields they reference. Nullable-reference or default-value behaviour does not change; the lists simply start as null. After this, a build of the namespace should succeed. A small test should set and read back each property on SekciaMenoPriezvisko to confirm each one is backed by its own field.